Two level behaviours go wrong. A circuit node that has been unpaired from its circuit should keep the look it has, but it can still end up showing the circuit's on/off colours once that circuit toggles. Also, the moving platform should go on carrying the player to its destination even when some other character, such as a crate, steps on and then off it beside him. Tests should cover both, so level props react only to what they are actually tied to.

A node's colour is set in UpdateAppearance on CircuitNode, which currently picks stateOn or stateOff from circuit.IsOn, not from the node's own IsOn. So a Device that has been unpaired with PairNode(circuit, false) can probably still take on the circuit's state if anything refreshes its appearance after a toggle. Making UpdateAppearance read the node's own IsOn fixes this at the source, so I don't need to guard every caller. The test builds a circuit that starts on, adds a Device with a MeshRenderer and blue/gray colours, and runs one frame to confirm it shows blue. It then unpairs the device, toggles the circuit, and checks that the device still shows blue with no logged errors. Whether unpairing also removes the node from circuit.nodes still needs a look.

For the platform, the likely cause is that it tracks who stands on it and treats any leaver as everyone leaving. I'll extend TheMovingPlatformCarriesThePlayer so that once the player is on, a crate with a CharacterController is placed at the platform's position, allowed two frames to register, and then moved 20 units along x. The existing checks stay the same: the platform passes z 12 and the player's position equals the platform's. The turret tests get the same treatment with a crate leaving the sensor, so the pattern matches across props.